When the local file index database isn't ready, for example when there is no index file, SearchText returns nothing. It should instead return matches from the folders that were scanned at initialization. Separately, temporary and system files whose names begin with "~" or "$" (such as Office lock files) still appear in results and should be filtered out.

Today SearchText tries to initialize, and if bDB_OK is still false it returns early. That means the RecentList fallback further down, built from the folders scanned by Initialize or ReadFolder, never runs. I'll drop that early return so that only a successful database sets isInited, and otherwise execution falls through to the RecentList branch. I should check that the fallback path copes with an empty RecentList and doesn't touch the database while it is not ready. The doc comment also needs to describe the new behaviour.

The filter after the search has a related bug. It calls StartsWith("~") and StartsWith("$") on the full FilePath, which almost never begins with those characters, so files like "~$plan.docx" get through. Applying the check to Path.GetFileName(FilePath) fixes that. The .exe and .dll suffix checks already work on the full path and stay as they are.

The test should run with no index file. It reads a folder holding plan.docx and notes.txt, searches "PLAN" in uppercase, and asserts that bDB_OK is false and that exactly plan.docx comes back. The test file needs System.IO for Path.